The enum item lists in the NORNETOR device model (Off / Volume flow and similar) call the `EnumListItem` constructor by parameter name. That ties every list to those names. The lists should build and behave the same whatever the parameters are called, with no change to indices, values or labels.

Each enum definition builds an `IEnumListItem[]` by calling `new EnumListItem(index: ..., value: ..., label: ...)`. It then wraps the array in an `EnumItemsList`. The named arguments are the only thing that ties these call sites to the constructor's parameter names. If those names differ or change, every such list probably fails to compile, and there are many of these files, all built the same way. Passing the arguments by position removes that tie. The index comes first, then the `uint` value, then the `LocalizedString` label. Every item stays as it is: Off stays at index 0 with value 0u, and Volume flow stays at index 1 with value 1u.

I still need to check that `EnumListItem` really takes its arguments in that order. I also need to check that no other overload with a similar signature could be picked by position instead. The same rewrite must go across all the sibling definitions. That includes the ones where index and value differ, such as High = 10u at index 0, or Alarm or warning = 3u at index 1. A test should check that every item keeps the same index, value and label text as before.